On macOS, the pasteboard clipboard redirection can keep going after its channel is disposed. A poll that is already running or queued when the session closes may still read the pasteboard and try to announce the text over a channel that is being freed. After disposal, no further pasteboard work should happen.

Today `PasteboardCliprdr` polls `NSPasteboard.GeneralPasteboard` on a timer. When `ChangeCount` differs from the stored `changeCount`, it reads the string type and passes the text on. `Dispose` calls `timer.Dispose()` and then `base.Dispose` inside `lock (sync)`. `Timer.Dispose()` does not wait for callbacks that are already running or queued, so one can still fire after the base channel has gone. The native side is also starting to dispose the clipboard channel when a session is freed without a disconnect, so this teardown path gets used more often.

I'll add a `stopped` flag, set under `sync` just before `base.Dispose`. The poll will treat it like "no text", which means the pasteboard string is never read once the channel has stopped. I prefer this to waiting on the timer through a wait handle, because that wait could block a dispose caller against a callback that needs the same lock. I still need to check that the callback reads the flag while holding `sync`, and that the text-is-null branch does nothing harmful. A test should dispose the object, then run a pending tick with a changed pasteboard, and assert that nothing is read or sent.